The wizard's temperature validator treats Rankine readings as if they were kelvin. Its limits are in kelvin, but with Rankine selected the inlet, outlet and reference temperatures are compared to those limits with no conversion. Valid inputs are therefore rejected: 536.67 °R (298.15 K) fails the 263–338 K window used by the AGA8 gross methods. The error message also prints the kelvin numbers next to a Rankine unit label. Rankine entries should be checked against the same physical range as the other units, and the message should state the allowed range in Rankine.

Two places in the validator handle the Rankine case. The first checks the inlet and outlet temperatures, temp1 and temp2, and uses isMaxTemp to choose which side to test. The second is CheckRefTemperatureRange, which checks refTemperature. In both places the Rankine branch compares the raw input directly to minTemp and maxTemp. It then formats minTemp and maxTemp into the MinTempRangeError, MaxTempRangeError or RefTempRangeError text, with the unit string from EnumUtil.ToEnumString. The comments even say that no conversion is done. Because the limits are in kelvin, this comparison mixes two scales. A Rankine reading is 9/5 of the kelvin value, so ordinary process temperatures land well above maxTemp and are rejected. The message is also wrong: it shows kelvin figures labelled as Rankine.

The fix for each Rankine branch has two parts. For the test, I convert the input to kelvin by multiplying by 5/9 and compare it to the unchanged minTemp and maxTemp. For the message, I convert the limits to Rankine by multiplying by 9/5 and print those. The locals temOutKelvin, temInKelvin, refTempKelvin, minTemperature and maxTemperature already seem to exist for the other unit cases, so Rankine can probably reuse them without new declarations. I still need to confirm that they are declared in both methods. I could instead convert only the limits to Rankine and compare in Rankine. I prefer to do the test in kelvin because the limits stay exactly as the caller passed them, and the other units probably follow the same pattern. Converting the limits is then only about what the user reads.

Each comparison keeps its current form: a value fails only if it is strictly below minTemp or strictly above maxTemp, so both ends remain inclusive. Only the operand changes, to the kelvin value. In the outlet branch I also replace the comment about "no conversion" so that it no longer contradicts the code. The format strings stay as they are, "##0.########" and "###.########", and the reference check keeps calling ToString without a culture argument, as it does now. The culture handling is unrelated to this bug.

Floating point is the edge case to watch. A value that should sit exactly on a limit, such as a Rankine input equal to 9/5 of maxTemp, goes through the 5/9 multiply and division and may come out a tiny amount above or below the kelvin limit. The inclusive comparison does not absorb that error. The existing unit cases probably have the same exposure, so I will not add a tolerance for Rankine alone. The converted limits shown in the message are exact decimals for whole-kelvin limits; 263 and 338 become 473.4 and 608.4.

I also need to check the other cases in these switches. If another unit has the same unconverted pattern, it has the same bug. I should also look for callers that might convert Rankine to kelvin before calling the validator, because the value would then be converted twice.

A test should call CheckRefTemperatureRange with TemperatureUnits.Rankine, 536.67, limits 263 and 338, and culture 1033, and expect null. 536.67 °R is 298.15 K, which is inside the window. A second check should use a Rankine value outside the window and confirm that the message shows the limits in Rankine rather than kelvin. The inlet and outlet method deserves the same treatment, with isMaxTemp set both ways.